Calendar name encoding in the tariff calendar phase still uses the old data-format and reading-type names (OctetString, ASCII), which no longer match the renamed enum members used elsewhere. Update it to the new naming so the code builds and stays consistent.

Right now the calendar-name sub-phase builds its TLV with Data_Formats.Data.OctetString and TLV.ReadingType_HE_MDM.ASCII. The length is the character count of calendar.name, and a null name throws, which the catch turns into a false result. The data-format and reading-type enums are being renamed across the project. OctetString becomes octet_string and ASCII becomes Ascii, and the season and week-profile models switch to the same names. Once that happens, this call site would reference members that no longer exist.

The fix is a rename only, with no behaviour change. I keep the length, the value and the reading type's meaning as they are, so the name is still sent as ASCII text in an octet string. Adding aliases to the enums would avoid touching callers, but it would leave two names for each meaning. It is probably better to update every usage, so other users of the old names still need a look. A test should check that the encoded calendar name bytes match what was produced before the rename.